The train coupler lightning effect hardcodes its tuning as bare numbers: a line width of 0.1, a one-second color cycle, a brightness midpoint of 0.4 with a swing of 0.2, and 2π spelled out as 6.2831855. These are hard to read and to adjust. Give each one a name so the effect's look can be understood and tuned in one place, without changing how it looks.

Right now the constructor sets the BatchedLine width to 0.1f. The per-frame color update divides Time.time by 1f, so the cycle is one second long, and keeps only the fractional part. The color function computes 0.4f + sin(time * 6.2831855f) * 0.2f and lerps from clear to white by that amount. So brightness and alpha swing between 0.2 and 0.6. None of these numbers says what it means, and the divide by 1f looks like a leftover rather than a setting. Other code has the same kind of cleanup, with HexGrid.HALF_SQRT_3 replacing 0.866025404f, so named constants fit the codebase.

I'll add class-level constants: Width, ColorCycleLength, ColorEffectReference, ColorEffectAmplitude and Pi2. I'll give them exactly the current values so the output stays the same. I could use Mathf.PI * 2 inline, but a named Pi2 keeps the formula short and matches the other named values. The comments still talk about a "one-second cycle" and fixed peak numbers. I need to check them, because they only stay true while the constants keep their present values. A test, if any, should check that the color at cycle fractions 0.25 and 0.75 still gives lerp values of 0.6 and 0.2.